Nothing today checks how the program behaves when a user starts it. When launched normally, it should show the open-document dialog right away. Cancelling that dialog, with Escape for example, should end the program quietly: no error message, exit code 0. This start-up job needs a test, so that a regression at launch is caught.

The existing ImportTests exercise import logic against files they build in a temporary folder and then delete. Nothing runs the built executable the way a user does, so the start-up behaviour, a dialog whose title matches "document … importer" and a clean exit on Cancel, is never checked. I want an end-to-end test that starts ImportDescriptifWord.exe under mono from the test's base directory. It then polls xdotool search with --onlyvisible for a window whose name matches that pattern, up to 100 times with a 200 ms sleep between tries. Once the window is seen, it sends Escape with xdotool. Finally it asserts that the process exits within 20 seconds with code 0.

I redirect standard error in a small Lancer helper so that any stray error output does not pollute the test run. Asserting the exit code pins down "no message". An unhandled exception or an error path would probably exit non-zero or hang. The test depends on mono, xdotool and a display being available.